The partial ModMain module declares a long run of module-level Boolean flags next to MdescU, and most of them appear to be unused leftovers. They clutter the shared module and make it hard to see which settings the program really relies on. Trim the declaration down to what is needed.

At the moment, one multi-line Friend declaration creates MdescU along with thirteen other Booleans: EnvMail, EnvMail1, EnvMail2, Max_ReC, NoBiometricHere, claveendday, PagoProfxCurso, WhitOutSafe, PeriodosSimultaneos, PvpEnOtraMOneda, KeyVueltoCambio, PermiteSMS and ExigirRefrenciaINDocs. All of them are module-wide state that any file could read or set. I plan to keep only MdescU and drop the rest. The same cleanup pass removes the Lomasnuevo constant from another part of ModMain.

ModMain is split across several files, so before I delete anything I have to search the whole project for each of the thirteen names. Any remaining reference would fail to compile. It would probably be a settings loader or a form reading one of these flags. If a name turns out to be in use, it stays, or its use is removed on purpose. I will not just let the build break. The check is that the project still compiles and that MdescU keeps working as it does now.